The arm calibration routine is hard to read and review. It talks to the motion hardware through two members whose names are unclear and say nothing about what they are: one drives the arm axes (X, Y, Z, rotate) and the other drives the grippers. Anyone checking which driver moves Z versus the gripper has to trace the declarations by hand. The code should name these drivers by their role, consistent with the names other parts of the view already use, without changing which hardware is moved, in what order, or with what targets and tolerances.

The calibration handler works on an axis set picked from the arm combo box, whose zero-based value plus one gives the set number, or it uses sets 1 and 2 on the combined path. Along the way it reads axis positions, moves Z to 0 when it sits above 0 by more than 0.01, clears the gripper when the target X exceeds MaxStroke, and sends axes to HomeToLimitDistance. Every call goes through one of two fields with unclear names. MjVWdabiCj serves GetAxisSet, GetAxis, Axes, MoveAbsSingleSync and SyncMoveAbs for the arm axes. kvCWc13kJU serves Grippers, CheckObjectInHand and the gripper and rotate axis lookups. Nothing in the names tells a reader which is which, so every branch needs a second look.

My plan is to give these objects role names in the shared part of the view class as read-only, expression-bodied properties. mainDriver returns the axes component and gripperDriver returns the grippers component. In the same pass, engine also returns the axes component for the jog view's CheckSafeMoveZ calls, and pipettor returns the tips component for the tip-range and ultrasonic jobs. This handler then uses mainDriver and gripperDriver everywhere. I prefer this to renaming the fields. Other code may still refer to the fields, and a property alias lets each view switch over without touching those references. Because the properties are expression-bodied, they read the field on every access. Even if a field were reassigned at some point, which I still need to check, the alias could not keep a stale reference.

This is a pure substitution. The call each line makes, its arguments, the 0.01 and 0.1 thresholds, the order of Z-then-X-then-gripper and the error messages all stay as they are. I have to keep each call on the same object it uses today. The mapping is simple: every MjVWdabiCj becomes mainDriver and every kvCWc13kJU becomes gripperDriver, with no call moving from one to the other. That includes a spot that looks odd. Before the grab-position step, the lookup by layerAxis.ZAxis goes through the gripper driver, not the main driver. I keep it on gripperDriver so behavior does not change. Whether that lookup is correct is a separate question to raise on its own, not something to slip into a rename.

There are a few edge cases to keep in mind, even though the rename does not affect them. The Axes.First calls still throw when no axis matches an origin, and the existing catch still handles that. The SyncMoveAbs overloads differ by driver: the main driver uses the bool form and the gripper the form with extra numeric arguments. Those signatures come from the types, so the aliases must be typed as AxesComp and GrippersComp, not a common base, or overload resolution could change. The MoveAxesmultiMove helper is called inside Task.Factory.StartNew. If it touches the drivers, it probably still uses the old field directly. That is harmless, but worth converting later for consistency.

Beyond this file, the aliases have to exist before any view uses them, and the jog and tip-range views switch to engine and pipettor in the same change. After that I should search for any remaining direct uses of the three fields across the views and decide whether to convert them now or leave them.

For testing, the most useful check is that each alias returns the same instance as its field. I would also pin down the calibration outcome for one model type in each branch: HS, TongDao, YSU and Robot/JSU, on both the single-arm and combined paths. Against a fake driver, the sequence of move calls, with axis origins, targets and speeds, should be identical before and after. If the substitution sent even one call to the wrong component, that recorded sequence would show it.